The error number our data-access classes record after a SQL Server failure is not useful. Whatever the problem is, a duplicate key, a constraint violation, a deadlock or a bad login, m_errnumber holds the same generic COM-style HRESULT. Calling code and anyone reading logs cannot tell these failures apart or react to a specific one. The number the data layer reports should be SQL Server's own error number, so callers can branch on known conditions and support can look the error up. This should hold in every catch block across the data layer.

Every catch (SqlException) block in this class and in the AppData classes stores ex.Message in m_errdescription and ex.ErrorCode in m_errnumber. Most of them then return false, null or 0, or clear a flag such as exit. ErrorCode comes from ExternalException. For SqlException it is an HRESULT and is essentially the same value for every server error. That makes m_errnumber useless for telling one failure from another. SqlException.Number gives the SQL Server error number of the first error in the Errors collection. That is the value a caller wants to compare against known codes.

I could walk ex.Errors and pick a particular entry. I could also keep ErrorCode and parse numbers out of the message text. Neither is worth it. Number is already the conventional first-error number, it fits the existing int field, and it keeps each catch block a one-line swap. Everything else in those handlers stays as it is: the description still comes from Message, and the return values and the exit/f/myresult flags keep their current values. Only the source of the number changes. Note that Number can be 0 or negative for some client-side or connection errors. Callers that treat 0 as "no error" probably need a look.

The same pattern appears throughout SyriFen.AppData, so I am applying the swap in every SqlException handler there too, not just here. That keeps the meaning of m_errnumber consistent across the layer. I also need to search for any code that compares m_errnumber against HRESULT-style values, because that code will change behaviour. A test should force a known server error, such as a primary-key violation, and assert that the reported number is that SQL error number and not the generic HRESULT. It should also assert that the description and the failure return value are unchanged.